The enum that selects which of a driver's evaluation messages the driver error page shows has a meaningless name, 쯀. It distinguishes solved messages, open errors and open unknown periods. Readers of the messages page, the shell's entry point and the driver page's ShowErrors have to look the enum up to know what is being passed around. The type should have a name that says what it is, and behaviour should stay exactly as it is now.

Today DriverEvaluationMessagesPage stores a field of type 쯀 and takes one in its setup method 쯒(identity, name, kind). Shows() checks that value: the solved member means only Solved messages pass. Otherwise solved messages are excluded, and whether a message is Undocumented has to match whether the kind is the unknown member, 쮉. The shell's entry method defaults the kind to the solved member, and the driver page's ShowErrors and its click handlers pass the three members. Nothing is wrong with that logic. The problem is only the type name, which tells a reader nothing at the call sites. I'm renaming it to DriverErrorKind, which fits its doc comment about which errors the error page shows. I'm not restructuring it, for example splitting it into two booleans, because that would change the signatures and the filtering for no gain.

The members 쯒, 쯚 and 쮉 keep their names, so the comparisons and the default stay the same in meaning. This is purely a type rename. Every reference has to follow it: the enum declaration itself, the shell method signature and its default, the three ShowErrors call sites plus ShowErrors' own parameter, and this page's field, method parameter, Shows() comparisons and summary comment. Other users of the enum probably exist and still need a search. A test can pin the unchanged filtering: solved kind shows only Solved messages, the errors kind shows open non-Undocumented ones, and the unknown kind shows open Undocumented ones.